The cashier popup, like the other upgrade popups, spells out every optional argument when it fetches localized strings and formats times. Calls such as GetTranslation("FLOOR", true, 0, true, false, null, null) and StepsToTime(duration, true) are noisy and hard to read. They also pin this code to the helpers' current argument lists. We want these call sites written in their plain, idiomatic form, with the popup's on-screen behaviour unchanged. It should match the same cleanup being made in the elevator, product-level and double-speed popups.

PopUpCashier has three calls to I2.Loc.LocalizationManager.GetTranslation, for "FLOOR", "LEVEL" and "LEVELUP". Each passes the full tail of optional arguments: true, 0, true, false, null, null. It also calls ToolCollection.StepsToTime with the cashier duration and an explicit true. The text building around these calls is what matters: floor label, "MAX" or the level number, the time, and the level-up button. The trailing literals add nothing a reader needs.

My plan is to drop the trailing arguments and rely on the parameters' declared defaults. This is only correct if those defaults match what is passed now. For GetTranslation, I still need to check that the defaults are true, 0, true, false, null, null in that order. For StepsToTime, I need to check that the second parameter defaults to true. If any default differs, the output changes silently: possibly the localized text, or the time format. I'm not adding wrapper helpers or named arguments. The goal is less ceremony, and the same plain-call form is going into PopUpElevator, PopUpProductLevel and PopUpDoubleSpeed. There, MakeNotification loses its trailing null and true, and the PlayFab calls lose their trailing nulls too. Keeping the style consistent across popups matters more than local cleverness.

No logic changes. The MAX check against minCashierTime, the progress bars and the price string stay as they are. A test should render the cashier popup in at least two languages. The floor, level and level-up strings should be identical to before, and so should timeNumber for a few durations, including one at or below the minimum cashier time.